The exception handlers in the main MDI form each name their caught exception with a different arbitrary single letter (p, o, g, n). That makes the handlers harder to read and search, and it is inconsistent with the usual convention. Every catch block in the form should use one conventional, descriptive name for the exception, and the logging behaviour should stay exactly as it is.

Several handlers in this namespace Exchange form are involved: the one that clears the tile, cascade and maximise menu checks, the one that shows lblDisc, the one that caps dtMessage rows, and the one that writes the MainMdi_Top registry values. Each catches a general Exception under its own one-letter name and passes its ToString() to GenerateLog with the "MainForm" tag. Nothing is functionally wrong here. The names just carry no meaning and vary from block to block for no reason, which makes grepping for handlers awkward and reviewers pause.

I'll rename each variable to ex and update its single use in the GenerateLog call in the same block. Since every catch is its own scope, reusing the name can't shadow or clash with anything. I'm keeping the broad Exception type and the existing logging call unchanged, because tightening the catch types or routing errors differently is a separate decision. The log text and the "MainForm" tag stay identical, so no test expectations should move. A build confirming the renamed variables resolve is sufficient verification.